The coroutine enumerators in GameManager are hard to read and maintain. These are the thunder strike, the treasure spin and the floating "+money" text. They carry state fields that only ever hold a value for a single assignment, such as newX, startY and alpha. The iTween argument tables are built through repeated explicit casts to System.Collections.Hashtable on a fully qualified Boo.Lang Hash. I want these bodies cleaned up so they read like ordinary C#. The behaviour must be exactly the same: the same positions, colours, tween parameters, sounds and yield timings. Readers should then be able to see what each coroutine actually does.

Right now the thunder enumerator picks randomX from UnityEngine.Random.Range(-300, 300) and copies it into a field newX. It then assigns newX to thunderPosition.x. The money-text enumerator does the same with startY = 480 and alpha = 1f, which exist only to be written into textPosition.y and textColor.a two lines later. None of these fields is read again in the states I'm touching, so they add state to the enumerator class without carrying anything across a yield. I still need to check the rest of each enumerator to confirm they are never read after a resume. If that holds, the fields and the copies can go, and the literal or randomX can be used directly.

The iTween calls are the noisier part. Each one fetches the target GameObject into a local, creates a new global::Boo.Lang.Hash, and casts it to System.Collections.Hashtable on every Add. It is then cast again when passed to iTween.RotateTo, MoveTo or FadeTo. The casts are probably redundant if Hash derives from Hashtable, and the call sites being passed the Hash suggest it does. So I'll write new Hash(), call Add directly, and pass it through. I'll also rename the two money-text tables to moveArgs and fadeArgs so their purpose is obvious, instead of hash and hash2. Writing Hash unqualified relies on Boo.Lang being in scope for this file. The base class GenericGeneratorEnumerator is already referenced unqualified, which suggests it is, but I'll confirm that the short name resolves.

I considered keeping the GameObject lookups in locals and only dropping the casts. But every other line in these blocks calls GameObject.FindGameObjectWithTag inline, and the sibling files' cleanup is moving the same way, inlining the single-use TextMesh locals. Inlining the lookup into the iTween call keeps the style consistent. It also doesn't change how many lookups happen per call site: each tween still does exactly one FindGameObjectWithTag for its target, though it now happens after the Add calls rather than before them. That order doesn't matter anyway, since building the table has no side effects.

I need to be careful that values and types stay identical. targetRotation stays the boxed result of Random.Range(1440, 2160). The ints 590, 8, 2, 1 and 0 and the bool true are still boxed as the same types. The keys "z", "y", "a", "transition", "time", "isLocal" and "delay" are unchanged, as are the easing names "easeInQuint" and "linear". The yields stay Yield(2, new WaitForSeconds(8.2f)) and Yield(2, new WaitForSeconds(1)). The FadeIn calls with 0.4f and 0.3f after the thunder move stay untouched, and so does soundCoiner.Play() before the text update. Since thunderPosition and textColor are Vector3 and Color structs, the read-modify-write through a field must still be written back to localPosition or material.color. That line remains.

Removing fields from a [Serializable] nested class changes its serialized shape. These enumerators are transient coroutine state, though, so I don't expect anything to persist them. That's still worth a quick search.

For testing, a play-mode check is appropriate for each coroutine. Thunder should end up at an x in the random range with y and z preserved. The money text should reset to y 480 and alpha 1, then tween to y 590 and fade to alpha 0 after a one-second delay. The treasure should rotate to a z between 1440 and 2160 over 8 seconds with easeInQuint. Each should yield the same wait durations as before.